The calculation code compares doubles against a tolerance typed in by hand in many places: 1e-8 in some spots, 1e-08 in others. The check that finds which new duct segment holds a split point does this too. There should be one shared, named tolerance, so the threshold stays consistent and can be tuned in one place.

In the duct-splitting loop I project `splitPoint` onto each created duct's `LocationCurve`. I accept a duct only if the projection distance is at most 1e-8 and the point is at least 1e-8 away from both endpoints. Those three literals repeat the tolerance used across the calculation namespace. It appears in the `IsSet` checks on round and rectangular sections, the double comparer, the dimension sorting and constraint checks, the validation of fluid density and viscosity, and the radiator and cooling-power filters. The literal is spelled two ways, and nothing ties the copies together.

I am replacing all of them with `Constants.EPS` from `PrivoNo.Settings`, and adding that `using` in each file. That is the existing settings namespace and keeps a single source. A local field per class would just recreate the scattering. The constant has to equal 1e-8, or behaviour shifts. In particular, the on-curve check and the endpoint checks have to keep the same tolerance. Otherwise a split point near an end could match two ducts or none. A test should split a duct at an interior point and confirm exactly one created segment is chosen. It should also confirm that a point lying exactly on an endpoint is not chosen.